TubeScan code that drives the roll map window uses its own names for the window's close actions: Close, Collapse and DoNotCloseJustMinimize. The WPF controls' CloseAction enum only knows ReallyClose, OnlyHide and DrawIconized, so that code cannot use it. Make the TubeScan names work, meaning the same actions as the existing ones.

The CloseAction enum in TubeWpfControls has ReallyClose = 0, DrawIconized = 1 and OnlyHide = 2. The TubeScan callers expect Close, DoNotCloseJustMinimize and Collapse. I could rename the members or add a separate enum with a mapping. A rename breaks every existing user of the old names. A second enum needs conversions at each boundary. Enum aliases avoid both: Close = ReallyClose, DoNotCloseJustMinimize = DrawIconized, Collapse = OnlyHide. Each alias is the same value, so switches, stored settings and comparisons behave the same whichever name is used.

The catch with aliases is that ToString or the debugger may show either name for a value, so nothing should depend on the enum's string form. I still need to check that. The test should fix the pairing exactly: ReallyClose with Close, OnlyHide with Collapse, DrawIconized with DoNotCloseJustMinimize. That way a later renumbering can't quietly swap two actions. The test project needs a using for TubeWpfControls to reach the enum.